The optional long fields `level`, `exp` and `my_skill_point` in this message class are written in a bloated, roundabout style. Their getters build a local through an if/else, their setters wrap values in `new long?(...)` for no reason, and the `...Specified` setters compute a throwaway `flag` before testing it. This makes a simple pattern hard to read and review, and it does not match the tidier form other message classes are moving to. The accessors should read plainly while keeping exactly the same behaviour, including the default of 0 and the presence rules.

Each of the three properties is backed by a nullable long. The getter declares `result`, assigns 0L when the backing field is null and its `.Value` otherwise, then returns it. That is just "value or default". The setter constructs `new long?(value)`, but the implicit conversion from long to long? does the same thing. The `Specified` setters store `value == (field == null)` into a local and then branch on it. Nothing here is wrong. It is only noise that hides how small each accessor is.

I'll write each getter as `field ?? default(long)` and each setter as a plain assignment. In the `Specified` setters I'll inline the condition into the `if`. I'll keep the conditional expression `value ? new long?(this.level) : null` as it is, because it has to produce a long? on both branches and is already readable. Rewriting it into an if/else like the other message classes would also work, but that is not needed for this cleanup. The existing comment explaining the toggle semantics stays.

The edge cases must come out identical. Setting `Specified` to the state it already has does nothing. Setting it true over null stores 0 through the getter, while a present value is left untouched. Setting it false clears the field. An unset field still reads as 0. A test should check each of these for all three fields and confirm that assigning 0 through the property makes `Specified` true. The sibling message classes get the same treatment, and the files not yet looked at probably need checking for the same pattern.